When the game launches, it goes from the start scene straight into the main menu, but the menu music does not begin. The player should hear the menu music from the moment the main menu first appears, and a test should guard against this regressing.

Right now InitGame.Start sets GameGUI.started to true and loads the MainMenu scene, and nothing else. The main menu's music is probably only started by some later trigger, so on a fresh launch the menu comes up silent. The startup script is the one place that runs exactly once, before the menu, so I'll have it call MusicEffect.Play(Music.menumusic) before loading MainMenu. The MusicEffect instance probably has to outlive the scene load for this to work. That needs a look, and so does whether the menu scene itself re-requests the same track.

The existing start test already walks from the MainMenu scene through startGame and back. After the step that lands on MainMenu, I'll assert that MusicEffect.Instance._lastMusic equals Music.menumusic and that its _audio.isPlaying is true. I'll also rename the test to say that the menu opens with its music.